Some people have organization entries with no organization attached, and sometimes the logged-in user has no organization list at all. The user's organization text, the list of their organizations and the legajo summary then throw errors or produce broken output. These should skip the empty entries and treat a missing list as empty. Legajo numbers should also be separated correctly when the bracket is not freshly opened.

The class walks `this.Persona.Organizaciones` in several places. It dereferences `OrganizacionPersona.Organizacion` freely, both when building the " | "-joined display string and when adding to the list of distinct organizations. So an entry whose `Organizacion` is null probably throws in the string builder and puts a null into the returned list. In the legajo summary, `UsuarioLogueado.Organizaciones` is iterated directly, so a user with no list loaded crashes the whole method. I'll skip null organizations before any separator is written, so no stray " | " appears. I'll add a null guard next to the `Repetida` check and fall back to an empty list for the user's organizations. With an empty list, `MostrarLegajo` stays false rather than erroring.

The legajo loop sets `Prim = true` every time. The code only sometimes appends " [" just before it, so when the bracket is not freshly opened, the first number is probably glued to earlier text without its separator. Deriving `Prim` from `Salida.EndsWith(" [")` ties the first-item case to the bracket actually having just been written. Tests should cover a person with a null organization entry, a user with null `Organizaciones`, and a person with legajos under several organizations, checking the separators.